Several Tallafen job tests change the server's demo guide the same way, each with its own copy of the code. They open the demo guide's .tallafen package, read guide.xml, replace one piece of text, and save the package back. Each copy brings in the zip library and its own path building. The tests should share one way to make this kind of edit, so each test reads as the guide change it needs and nothing more.

Today AddSecondStep, GuideModel.OpenWithAssembly, a later assembly test, a shapes test and G1_OpenGuideWithMissingAnimatedModel all repeat the same block. Each builds the path from scene.Data plus "service", "guides" and DEMO_GUIDE with the ".tallafen" extension, opens it with ZipFile.Read, reads the "guide.xml" entry through a StreamReader, does one string Replace, then calls UpdateEntry and Save. Only the text being searched for and its replacement differ between them. The package layout belongs to GuideSceneTests, so the helper goes there as an internal instance method, EditServerGuide(text, replacement), built on Data and DEMO_GUIDE. Callers that hold a scene call it on the scene, and G1 calls it directly.

I keep the plain string Replace instead of parsing the XML. The callers already depend on exact markers such as "<Models />" and "</Step>", and moving to XML parsing would change what each test actually checks. Replace also swaps every match, not just the first. That is how the old code behaved, so the helper's comment should say so. Once the helper exists, the caller files no longer need their Ionic.Zip using, and GuideSceneTests keeps it. The tests should pass unchanged, since each performs the same edit as before.